The factory-defaults restore on the settings form resets only the values shown on screen before writing to the device. Settings that have no control keep their current values in the write requests. A factory reset should write factory values for every setting, including ones the screen doesn't show.

The restore handler sets _isRestoreFactoryDefaults, calls RestoreDefaultsToAllUI, then calls WriteAllSettingsToDevice. The write requests on _usb100 (SettingWriteBasic through SettingWriteAdjust) probably still hold whatever they last held. That is likely the device's current values. So any field with no UI control goes out unchanged, and the reset is only partial. I'll add a step between the UI reset and the write. For each of the ten request frames, it creates a fresh instance of the same type, calls ValueToBuffer so the buffer holds the initial values, and copies that into the request with the existing CopyFrameValues. That helper keeps the request command instead of taking one from the source, so the frames stay write requests.

Building a fresh frame means I don't have to restate every default field by field. Using dynamic lets one loop cover the different request types. This assumes every request type has a public parameterless constructor and that its field initializers are the factory values. Both need a check.

The order matters. The UI reset must then overwrite the request values for on-screen settings, which probably happens inside WriteAllSettingsToDevice. A test should confirm that a field with no control is written with its initial value after a factory reset, and that on-screen fields still carry the restored UI values.